GetValorMonetario returns malformed text for amounts whose whole part GetValor cannot spell, such as 2000000.10. The output is a fragment that starts with the currency word and has no number. Callers should get null, as they do on exceptions, so that broken text never reaches documents.

GetValorMonetario puts the result of GetValor(valor) into valorTxt and then appends the currency word with +=. When GetValor cannot spell the units it probably returns null rather than throwing. In C#, concatenating null with a string gives just the string, so valorTxt becomes " euros" with no number in front. The rest of the method, probably including the cents part, then builds on that fragment and returns it as if it were valid. The catch-all only covers exceptions, so this case slips through.

The fix is to return null as soon as GetValor yields null, before anything is appended. This matches the method's existing contract of returning null on exceptions. I prefer this to throwing inside GetValor, because other callers of GetValor probably rely on its null result. I'll update the summary to say that units GetValor cannot spell also yield null. Zero units still go through GetValor, so "Zero euros" and the cents-only "cinquenta cêntimos" should be unaffected. A test case of 2000000.10 expecting null captures the new behaviour, and the existing cases guard against regressions.